When a T&M invoice equipment line has no contract rate and its rate comes from the equipment rate table, the line's unit is left blank even though a unit is stored for that equipment. The invoice should show that stored unit, so billed equipment carries the correct unit, such as "Week".

In TmInvoiceForm the equipment rate lookup first queries prcjobprojecon for the contract's rate. It then runs a second query, EquipCost2, against equipmentrate by itemid. The comment states the order: contract rate, then equipmentrate, then 0 with a blank unit. The EquipCost2 select returns equipmentrateid, compid, equiprate, itemid, itemcode and defaultrate, but no unit column. So whatever fills the row's unitcode in the equipmentrate branch has nothing to read. The narrowest fix is to add unitcode to that select so the fallback branch can take it, rather than running a separate unit query.

I still need to check that the code reading EquipCost2 actually copies unitcode into the grid. The contract branch and the zero-rate branch should keep their current unit behaviour. The test should seed an equipment rate with a unit of 'Week' and no contract rate for that item. It should then assert that the equipment grid's unitcode cell shows "Week", and that the rate sequence and the empty message list are unchanged.